When objects on a page overlap, a click goes to the object drawn first, underneath, rather than the one the user sees on top. Dragging a frame handle while zoomed out, or clicking overlapping balloons, grabs the hidden object. Clicks should go to the topmost visible object.

Today OnMouseDown walks Objects from index 0 upward and calls Activate on each visible one. It stops at the first hit, so where objects overlap, the earliest in the list wins. Drawing probably runs in list order, which puts later objects on top. Hit-testing in the same order therefore disagrees with what the user sees. I will reverse the loop so it runs from Objects.Count - 1 down to 0. I will also reword the summary comment so it says the object drawn last wins. The instrument is still tried last unless InstrumentOverride is set, and the bounds check stays as it is.

One alternative is to reorder Objects itself. That would change the drawing order and the saved order, so I leave the list alone. A test should zoom out to 25% so that frame handles overlap, then drag, and check that the frame drawn on top changes size. Tests that relied on the old picking order will need new expected rectangles.